Saving the portal configuration verifies the client credentials but does not register the installation with the cloud sync side, so no per-client queue is provisioned. Configuring should do both. A refused registration should only show a warning in the configuration window, not block saving.

Today the configuration flow calls PortalService.VerifyCredentialsAsync with the client id and key, and the test only checks that a good key passes and a wrong key fails. Nothing registers the installation, so a correctly configured client has no queue to sync inventory through. I want the same step to call CloudSyncService.RegisterInstallationAsync with the same credentials and get back a result that carries a QueueUrl. I don't want to fold registration into the portal check. That keeps the two services separate, and registration can fail on its own.

The test should pin down two things. For TestEnvironment.ClientId with the correct key, the returned QueueUrl ends with "inventory-C100". With "wrong-key" the call returns null rather than throwing. The window can then treat null as a warning and still save. I'll rename the test to match the wider behaviour. The window's handling of the null result probably still needs a look.